The code carries redundant casts that add noise and hide intent: UInt32 casts on literals that already fit, a double cast on an implicit widening, and char casts on char literals. We want these removed across the codebase while behaviour stays exactly the same.

In the bit-extraction routine, data1 is a UInt32. The shift loop tests it against (UInt32)0x01, and the low-logic mask is built as bitSum ^ (UInt32)0xFFFFFFFF. Both casts are redundant. 0x01 is an int constant that converts implicitly to uint in the AND. 0xFFFFFFFF is already typed uint because it does not fit in int. The final (double)data1 is also unnecessary, since uint widens to double implicitly and without loss. In the include-file parsing, (char)' ' and similar casts do nothing, because the literals are already char.

Removing the casts should not change any types. I need to check that data1 & 0x01 still compares against 0x01 without pulling the expression into long or raising a warning. It stays uint, because a constant int that is non-negative converts implicitly to uint. The other files probably carry similar casts and still need a look.

For tests, I want to pin down the existing mask results: a 0x0F mask on data 0x3C gives 0x30 in low-logic mode. High-logic extraction should give the same values as before, and include-file trimming should still strip spaces, tabs and quotes.